The export crashes in two situations. The first is when no table matches the default id. The second is when the header list already holds the "크기" (size) column before it is added again. In both cases the export should finish without throwing. An unmatched table should simply make the export return false instead of raising an exception.

Before the try block, the export reads colTable[CurTableIndex - 1].colHeader.Count. The comment there already admits the problem: if no table matched the default id, CurTableIndex keeps its earlier value, which is -1 on first use. The index becomes -2 and throws outside any handling. A stale value from an earlier run could also point past the end of colTable. I want to guard the range itself, requiring CurTableIndex to be at least 1 and no more than colTable.Count, and fold that check into the existing early return. bRet is returned there. I am not wrapping the access in the try, because a bad index is an expected state and not an exception. The comment should be updated to describe the new behaviour.

Further down, dixHeader.Add for the size pair throws if an earlier branch of the column loop has already inserted that exact key. I am making that one Add conditional with ContainsKey on the same pair. The subtitle, video clip and comment count adds stay as they are. Whether those can also collide needs a look. Tests should cover an unmatched default id returning false, an out-of-range index returning false, and a column set that already includes size exporting without a duplicate-key error.